In the "my games" chess-record list, rows where the current user played black are drawn with the two sides swapped. When a player's avatar finishes loading, though, it lands in the slot for that player's original colour, so the picture appears next to the opponent's name and stone. Each avatar should show beside the player it belongs to, whether or not the row is swapped. Separately, the collect request, and the general HTTP request helper, write the full POST form body into the log along with the URL. Those log lines should contain only the URL.

When an item is filled in, it resets both stone sprites. If the list's click type is `ClickType.myzhannei` and the current user's uid is the black player's, it calls `ChangeWB`. `ChangeWB` swaps the visible sides: white's country icon shows the black player's country, and so on. `GetHeardInfo` ignores all of that. It matches the incoming `MsgPCChessPlayerInfo.userid` against `_black_uid`, then `_white_uid`, and always writes to `BlackPlayerHead` or `WhitePlayerHead` by the player's real colour. So in a swapped row, the default texture and the downloaded avatar both go into the slot that is now showing the other player. That is the whole bug. The uid matching is correct. Only the choice of target widget is wrong.

The item does not remember whether it swapped, so I will add a private `isSwapped` flag. `ChangeWB` sets it to true, and the setup code sets it to false right where the sprites are reset, before the swap condition is checked. The reset matters because list items are probably reused, and a stale true from an earlier row would flip avatars in a row that is not swapped. In `GetHeardInfo`, the black-uid branch then targets `WhitePlayerHead` when swapped and `BlackPlayerHead` otherwise, and the white branch does the reverse. The same choice applies to both the placeholder `mainTexture` and the widget passed to `SetAsyncImage`, so the placeholder and the final image always share a slot.

I also considered swapping the `BlackPlayerHead` and `WhitePlayerHead` references inside `ChangeWB`. That would make the field names wrong for every other use and would not undo itself cleanly when the item is rebound, so a flag checked at the point of use is easier to reason about. `BlackPlayerHeadUrl` and `WhitePlayerHeadUrl` stay keyed by the player's real colour. They describe the player, not the slot, and whoever reads them elsewhere probably expects that meaning, though I should check those uses. One ordering question remains: a head-info response that arrives before the item is set up would use whatever the flag currently holds. It is probably worth a look at when these requests are issued relative to setup.

For the logging, the collect request currently logs the URL plus `?` plus `Encoding.UTF8.GetString(form.data)`. That puts the whole form body in the log, which is noise and exposes request parameters we don't need to record. I will log just the URL there. The shared `HttpRequest` helper builds the same line through `RalmevelLog.ShowLog`, so it gets the same treatment. The request itself is unchanged: `new WWW(url, form.data, headers)` still sends the form as a POST.

Tests should cover four cases:
- A `myzhannei` row where the current user is black: the black player's avatar and placeholder end up on `WhitePlayerHead`, and the white player's on `BlackPlayerHead`.
- A row that is not swapped: behaviour is exactly as before.
- Rebinding an item from a swapped row to a row that is not swapped: avatars go back to their normal slots.
- A uid matching neither player: nothing changes.

The log output should contain the URL and no form body.